The rule runs for the wrong update sources. It acts on Init updates, which probably come from switching templates, and it ignores user value changes. When the checkbox is already ticked on first load, the table's saved rows are wiped. The rule should run on the initial load and on value changes, never on template switches, and it should keep existing rows on the initial load.

Right now the guard near the top returns null unless args is null or args.Source is UpdateSource.Init. So the Init path does the work while a ValueChanged update is thrown away. That is the reverse of the requirement noted beside it, which says template switching must not trigger the component update. I will make the guard let through only a null args (the initial load) or ValueChanged. Init and every other source then return null and leave the parameters alone. Listing the one wanted source is clearer than adding Init to a list of sources to exclude.

The selected branch calls UpdateTable with true as its second argument, which clears every row before forbidding add, batch add, custom add, delete and move. On the initial load that destroys rows the user already saved. I will pass !isInit so rows are cleared only on a real change. I still need to check where isInit is set and that it is true exactly when args is null. A test should cover four cases: Init returns null, ValueChanged with the box selected clears the rows and locks the operations, the initial load with the box selected keeps the rows but still locks the operations, and a deselected box keeps the rows and allows all five operations.